When FromXml is called on a CFE totals receipt whose XML has no Retencperceps element, the collection comes back as a new empty collection instead of null. A missing element and an empty one look the same afterwards. The collection should stay null when the XML lacks it, as other SDTs are being changed to do.

Today the FromXml method in Sdtcfe_dgi_gub_uyTotales_Resg deserializes into a fresh object. It then copies each member into `this` through the gxTpr_ properties. For Retencperceps, reading obj.gxTpr_Retencperceps on the parsed copy goes through the getter. That getter probably creates an empty collection when the field is null, so the result is never null. I want to copy the backing field, gxTv_Sdtcfe_dgi_gub_uyTotales_Resg_Retencperceps, directly on both sides. That way a missing element stays null. The collection object is still shared with the temporary instance, as it is now. I leave the scalar fields on their setters, because callers may rely on the "set" marking. I'm also narrowing the comment to say scalar fields.

I still need to check whether the setter did anything beyond the plain assignment, such as setting a null or modified flag. If it did, that flag may need copying too, as in the Filtros case where a _N flag travels with the collection. Code that reads gxTv_..._Retencperceps directly after FromXml may now see null. Tests should pin down two things: XML without Retencperceps leaves the field null, and XML with the element yields the same collection object as the parsed copy.